DiffusionIteration in LiftingTransforms gives wrong results on non-square images. The loops swap the roles of width and height, so the border test and the neighbour lookups do not line up with the buffer's row-major layout. Also, edge pixels are not copied cleanly: each one picks up whatever flux was last computed for an interior pixel. The function should treat rows and columns correctly and leave border pixels unchanged, so that diffusion is stable and correct for any image size.

Right now the outer counter h runs up to width and the inner counter t runs up to height. But i just goes up by one, and the neighbours are read at i±1 and i±width. That is only row-major if h counts rows and t counts columns, so the loop bounds are backwards. The border check is backwards too: h is compared against width - 1 and t against height - 1. With a square image the two mistakes hide each other. With a non-square one, the pixels skipped as "edge" are the wrong ones, and the i - width and width + i reads through ptr_source1 and ptr_source2 probably go past the buffer at the top and bottom rows. The fix is to make h run over height and t over width, and to match the guards and the border test to that. I keep the pointer-stepping structure the same.

Separately, the else branch writes source[i] + res. Here res is the leftover value from the last interior pixel, or 0 before any interior pixel has been handled. That makes edge values depend on the order of processing, which is meaningless, so edge pixels should simply copy source[i]. I also fix the comment so it describes the real layout. A test should use a clearly non-square buffer, for example one much wider than it is tall and one the other way round. It should check that every border pixel comes out equal to its source value, and that an interior pixel matches a hand-worked diffusion step from its real four neighbours.